Two level bugs need fixing. From the second level on, if the last enemies die while the revive prompt is up, the level is never won after reviving, because only the level's one-second check can notice it. A level whose enemy list is shorter than its wave count spawns nothing at all. Both should settle as a normal win.

The level's entry setup zeroes the counters and starts `CreateEnemy`. The periodic check that `Start` runs is, judging by the comment I'm adding, stopped along with the previous level's coroutines, and nothing starts it again. On the first level it still runs, but on later levels it doesn't. When enemies are cleared while play is held for the revive, no kill event arrives to settle the level, so it hangs. I'll call `StopAllCoroutines()` and then `StartCoroutine(Start())` at entry, before `CreateEnemy`. Stopping first ensures exactly one poll runs, even if an old one somehow survived. This probably assumes `Start` returns an enumerator, which I should confirm.

In `ResetEnemyCreateTarget`, `_addValue` is `Count / Number` in integer division. With fewer entries than `Number`, that is 0, the target never advances, and nothing spawns. Clamping it with `Mathf.Max(1, …)` lets a short list work: with 2 entries, the step is 1 and 1+1 reaches the end, so everything comes as one final wave. The comment example is also wrong. With 20 entries and `Number` 4, the targets are 5, 10 and then 20, because 15+5 reaches the count. Tests should check that two 100-blood entries with `Number` 4 spawn two enemies at once, and that a later level cleared during the revive settles as Win.